The current-item wrapper gets three things wrong. Closed reports false for items the engine marks as closed. GetFlt hands back values cut down to single precision. SetFlt refuses fractional values. So anyone who reads or writes float properties through the current item loses data or gets wrong answers. The wrapper should report closed items correctly and pass floats through at full double precision in both directions.

Closed compares GetInt("_closed&") to True. In VB that makes True become -1, so it only succeeds when the stored value is -1. The engine keeps this flag as 1 or 0, which means a closed item always reads as open. The comments in the code even admit this. The fix is to test for nonzero instead of trying to match a particular true value. Any nonzero value then counts as closed, which also covers -1 if it ever shows up. The float helpers have the same kind of problem. GetFlt is declared As Single, so the Double coming back from MyBase.GetFlt gets narrowed to about 7 significant digits. SetFlt takes an Integer, so fractions are lost before they ever reach the base call. The comments point callers to the Flt property as a workaround. I'd rather fix the signatures so both helpers use Double than keep documenting the trap.

Widening the return type and the parameter type is source-compatible for most callers. Anyone who stored the result in a Single or relied on Integer overload resolution probably still needs a look. Tests should check that Closed is true for a stored 1 and false for 0. They should also check that a value like 12.3456789 survives a SetFlt/GetFlt round trip unchanged.